ConversionJob still refers to helpers by opaque names such as _g894, _g878._g886 and _g807._g846. Other files now use readable names like CommentState, GlobalDictionary and Statements from the Helpers namespace, so this class probably no longer lines up with them and is hard to read. It should use the readable helper names so it builds against the renamed helpers and a maintainer can see what the constructor does. Behaviour must not change.

The ConversionJob constructor does three things through helpers with unclear names. It sets SourceCheck from a keyword test on sourcePath via _g878._g886. It normalizes each non-null Entries[i]._g1907 through _g807._g846 and keeps the result only when it is non-empty. It builds the Tracker field, typed _g894, from primaryMode, SameSourceAndTarget, SecondaryMode, whether FirstCount is greater than zero, FirstCount and SecondCount. Other files now use GlobalDictionary.IsJavaKeyword, Statements and CommentState under a Helpers namespace, so I'll add a using for Helpers and point these three spots at GlobalDictionary.IsJavaKeyword, Statements.GetWrapperType and CommentState. I'll change both the Tracker field type and the constructor call.

Aliasing the old names would hide the renames and leave two vocabularies side by side, so I'm not doing that. Names still unresolved here, such as _g1820, _g1904 and _g1907, I'll leave alone. They are out of scope, and the caller in another file still reads Converter._g333. Argument order and the length check on the normalized value stay as they are. Callers and caches elsewhere now treat ConversionJob as the method record in place of _g1910, so I still need to confirm those references resolve. The main check is that the project compiles. A conversion run that gives the same output as before would pin down that nothing changed in behaviour.